Sending a debug string or a debug data dictionary through FeedbackManager today requires passing a success callback, even when the caller does not care about the result. Fire-and-forget debug reporting should be possible by giving only the message or key and data.

Right now SendDebugData and SendDebugInfo both take success as a required parameter, while failure and retry already have defaults (null and true). SendDebugData builds a one-line message from the key and dictionary and passes everything on to SendDebugInfo. That method puts the text under "debug_info" in a parameter dictionary. Callers who just want to log something still have to write a no-op lambda or pass null explicitly. The smallest fix is to default success to null in both signatures, which matches how failure is already handled. I'd rather do that than add extra overloads that drop the callback, because overloads would need their own forwarding and could clash with the existing optional parameters.

The edge case is a null success reaching the remote call path. I still need to check that RemoteClient.PerformRemoteCall, or whatever SendDebugInfo forwards to, guards against invoking a null success callback. If it doesn't, the null check belongs there. Existing callers keep compiling unchanged. A test should call SendDebugInfo("x") and SendDebugData(key, data) with no callbacks and confirm the request goes out and a successful response does not throw.